Removing duplicate rows from a DataTable scrambles the row order. The result should hold one row per key, the first one seen, in the same order those rows had in the source table. Callers that show or process the rows in sequence currently get them in an arbitrary order.

Right now every row of dataTable.Rows is walked, a key is built for it, and the row goes into a Hashtable only when that key is not there yet. So deduplication already keeps the first row for each key. The trouble is the output step. It builds newDataTable by iterating hashTable.Values, and a Hashtable enumerates in bucket order, which depends on the key hashes and not on insertion order. The rows that survive are the right ones, but they come back shuffled.

I'll keep the Hashtable as the fast membership check. Alongside it I'll fill an ArrayList at the same moment a row is first added, then build newDataTable from that list. That keeps the existing dedup logic as it is and avoids a second scan of the source table. ArrayList fits the non-generic Hashtable style already in use. A test should pin down that the first occurrence wins and that order is preserved when duplicates are interleaved. An empty table should come back empty.